Each time a user creates a new Stimulsoft report, or saves a designer report under a button, the report-name dialog is created and shown modally but never disposed. Its window resources then linger until garbage collection. The dialog should be released as soon as the user closes it.

In two places, the "new" case of the switch and the branch that copies reportDesignerOfSoftwarePath to reportOnButtonPath, the code creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog. It then tests for DialogResult.OK and does the follow-up work. A form shown with ShowDialog is not disposed when it closes, so every pass leaves a hidden form and its handles for the finalizer. The fix is to wrap each construction in a using statement. The if that follows becomes its embedded statement, so the whole OK branch, which may still read values from the dialog, runs before Dispose. I could call Dispose explicitly after the if instead, but that would be skipped if the branch throws, and it adds more lines.

An edge case is the OK branch setting StiDesigner.DontAskSaveReport and possibly opening the designer while the dialog is still in scope. That is fine, because the dialog is already closed, and disposing it afterward does not touch the designer. I should check that nothing stores the form reference beyond this scope. A test should confirm the dialog is disposed after both the OK and Cancel paths, and that the name entered is still used when saving.